The sea passage report screen can crash instead of behaving gracefully in three situations. Validating fuel consumption throws if a cell in the TotalConsumption row holds a value that cannot be read as a number. Loading running hours throws when the fetch returns nothing. Saving and sending the result back to the parent screen throws when no running hours were loaded. Validation should treat non-numeric cells as not counting toward the "at least one fuel consumption" rule. Loading and saving should simply go ahead without running hours when none are available. Users should not lose their report because of these cases.

In the fuel check, the validation looks for the TotalConsumption row in _fuelConsumptions and requires at least one column whose CellValue is above zero. It uses Convert.ToDecimal on any non-null CellValue, so a cell holding text that is not a number, or an empty string, throws. That exception escapes validation instead of producing the "Atleast one fuel consumption is mandatory." alert. I'll switch to decimal.TryParse on CellValue.ToString(), so an unparseable cell just fails that column's test. The out variable is declared before the lambda, because TryParse needs somewhere to write. It is only read right after the parse inside the same predicate, so sharing it across columns is harmless. One thing to keep in mind is that TryParse uses the current culture, much as Convert.ToDecimal does for strings. Boxed numeric values still round-trip through ToString.

On the running hours side, in the non-cached branch GetNewRunningHoursListAsync can probably return null. Calling Select on that throws. I'll only build the SpecialisedObservableCollection when the list is non-null and otherwise leave RunningHours as it was. The check that follows already guards with RunningHours != null && Any(). When building the response, RunningHours.Select also throws if the collection was never set. I'll fall back to an empty List<VoyageRunningHour> there, so the parent screen always gets a non-null list through the Messenger keyed by ParentId. An empty list fits consumers that iterate it better than null would.

Tests should cover the following. A TotalConsumption row whose cells are all non-numeric or zero should give the alert and isValid false, with no exception. A row with one numeric cell like "5" should pass. A null running hours fetch should leave RunningHours untouched. Sending the response with null RunningHours should produce an empty VoyageRunningHourList.